Sites whose publisher service is protected by HTTP basic authentication cannot be published to. The client never sends the site's user name and password, so the service rejects every call, whether the site is on http or https. Publishing should work against such sites. The configured basic-auth credentials should travel in the HTTP header on the service's MTOM endpoint, including over plain http. This needs to hold both in the shared helper that creates the publisher client and in the desktop apps' own client setup.

Today CreateServiceClient picks its security mode from the URL scheme: Transport for https, None otherwise. It then builds the context binding wherever ContextBindingSupported is true, and falls back to CreateBasicBinding only on runtimes like Mono's WCF. No client credential type is ever set on the transport, and the PublishClient gets no user name or password. A service that demands basic authentication therefore never gets an Authorization header. Under SecurityMode.None the basic binding could not carry one anyway.

I'll route basic-auth sites to the BasicHttpBinding endpoint even where the context binding is available. I'll start from CreateBasicBinding rather than writing a fresh binding, so the shared limits stay the same. On top of that I switch MessageEncoding to Mtom and set the transport credential type to Basic. For https the basic security mode is Transport. For plain http it is TransportCredentialOnly, which lets WCF put credentials in the header without TLS. Then I fill ClientCredentials.UserName from svcCreds.PubServiceUserName and PubServicePassword. Sites without basic auth keep exactly the binding they get now. The same logic is needed in the WinApps client setup, which builds its own binding next to the shared helper. I'll also update the CreateBasicBinding summary to mention this second use.

The cast to BasicHttpBinding depends on CreateBasicBinding returning that type, which it probably does; I should confirm. For the test, I'll stand up an HttpListener that requires Basic on a free loopback port over plain http. I'll create the client through CreateServiceClient with basic credentials and call GetPublishSvcStatus. The test asserts that the request arrives and carries the expected user name and password. This pins down both the http path and the header itself.